When several result grids are open and the user has worked in one of them, grid jobs such as copying SQL values, calculating aggregates and navigating cells should act on that grid even after focus moves to another window. Today they fall back to the first grid once no grid holds the focus, so the user gets the wrong grid's data.

Right now GetCurrent picks the grid whose _grid has ContainsFocus, and falls back to the first grid. That works only while a grid actually holds the keyboard focus. As soon as another form or tool window is active, no grid contains focus, and every job built on GetCurrent quietly works on grid one. SSMS itself already tracks the grid the user last worked in: the results control keeps a QueryResultSelection, and GridCellCopyingService reads its "grid" field. I want to ask SSMS the same way. I get the view from the first grid's EditorObject.WindowFrame with ShellUtilities.GetView, then its "s" field, then "resultsControl", then the non-public QueryResultSelection property, then its "grid" field. I match that against our grids by reference. I don't keep my own last-focused tracking, because SSMS's state is already correct and stays in step with its own commands.

The whole reflection chain runs inside SafeExecutor.DoFunc and returns null on any exception, so a changed internal layout degrades to the old fallback of the first grid rather than failing. When there are no grids, I skip the lookup and return null. The file needs a using for SolroFen.Utils. The test shows two result sets, focuses and selects all in the second grid, then focuses a separate Form. It asserts that the SQL-values copy, the aggregates and a CurrentGrid navigator all use the second grid's "code" column.